The trimming overlay reports a capture area on every mouse release. A right-click, or a left click with no drag, still hands an empty or meaningless rectangle to whoever is listening. Any release should just dismiss the overlay, and an area should be decided only for a real left-button drag.

Right now `Trimming_MouseUp` calls `Close()` and then unconditionally raises `aa` with a rectangle built from `m_x2`, `m_y2`, `m_width2` and `m_height2`. It ignores which button was released, whether a drag ever began, and whether the size is zero. Closing before raising is intended, so I keep that order and keep closing on any release. I only guard the raise: the button must be `MouseButtons.Left`, `m_begun` must be set, and both `m_width2` and `m_height2` must be greater than zero. `m_begun` is probably set in mouse-down, which I should check. The WPF capture-area window has the same flaw in `Window_MouseLeftButtonUp`, so it needs a matching guard on `helper.captureArea` width and height.

While I'm here, the constructor creates a `Pen` that probably is never disposed. I'll switch `m_pen` to the stock `Pens.Black`. I still need to confirm nothing disposes `m_pen`, because disposing a stock pen would break later drawing. The test should create the overlay, subscribe to `ScreenAreaDecided`, and invoke `OnMouseDown` then `OnMouseUp` with no movement. It should do this for both left and right buttons and assert that nothing was decided.